In the test version, the limited entries under the first main menu's submenus (items 3 and 4: graphics and sound themes) are supposed to be greyed out whenever they open. That works when the base menu is shown on its own. When the Theater merges that menu into its own menu bar, the entries the user actually sees stay enabled, so the test version offers choices it should not. The same happens with the PPM program menu. Disabling should apply to whichever copy of the menu is opening, main menu or merged, and the context menu should keep its current behaviour.

The popup handlers for the two submenus decide which branch to take by comparing the sender, cast to MenuItem, by reference against BGlobals.BasisHauptMenue.MenuItems[0].MenuItems[3] (or [4]). If it matches, they disable fixed entries of that same original item: indices 1 to 4 in the first handler and 1 to 7 in the second. Otherwise they go to the else branch, which is presumably meant for the context menu. When the Theater builds its merged menu bar, the items in that bar are probably copies and not the original objects. A popup on the bar then fails the identity check and lands in the else branch, and nothing disables the entries the user is looking at. Even if the check passed, the code would disable entries on the original, not on the visible copy.

So I'll turn the test around and act on the sender itself. The condition becomes "the sender's Parent is not BGlobals.BasisKontextMenue". That sends the original main-menu item and any merged copy into the first branch, and the context-menu item still falls through to else, which I leave alone. Inside the branch I disable ((MenuItem)obj).MenuItems[n], so whichever instance raised Popup is the one changed. Another option is to look up the merged copy and compare against it too, but that would tie the base library to the Theater. Using the sender and its parent avoids that.

This relies on the copy keeping the same child order, so indices 1–4 and 1–7 point to the same entries. Merging should preserve that, but it is worth checking. In PPM, ProgrammMenueOnPopup disables BasisHauptMenue.MenuItems[0].MenuItems[2] directly and needs the same move to ((MenuItem)obj).MenuItems[2]. Any other popup handler that addresses the base menu by absolute path probably has the same problem and needs a look.

The Theater tests should raise Popup on the menu-bar copy, which they can reach through f.MergedMenu at index HauptMenueTexte.GetLength(1), and read Enabled from that copy. For submenu 3 the expected state is only entry 0 enabled. For submenu 4 it is entries 0 and 8 enabled and 1–7 disabled. The PPM program entry should also be disabled in the bar, while clicks through the original menu still set Raumgrafik and Klangthema.